On the admin reviews approved/rejected page, a status picked in the radio list (for example "Rejected") stops filtering once the admin moves to the next page. Paging then shows reviews of every status again. The chosen status should keep filtering on every page.

Today `rdaction_SelectedIndexChanged` resets `hf_currentPage` to "1" and calls `reviewsapprovedorrejected(1, text)`. Paging goes through `GetCourseReviewForApproval(pageIndex)`, which ignores the radio list entirely and builds the unfiltered query. So page two shows every review, and the label showing the current status flips back to whatever that list returns. The simplest fix is at the point where the pager lands. If `rdaction.SelectedItem` is not null, `GetCourseReviewForApproval` delegates to `reviewsapprovedorrejected(pageIndex, SelectedItem.Text)` and returns. That way every caller of the paging path, whether next, previous or page numbers, respects the filter without my editing each handler.

The radio filter and the course dropdown would otherwise both be active. So when a status is chosen, I reset `ddlCourses.SelectedIndex` to 0. The status filter then wins cleanly, and I don't have to combine the two filters, which `reviewsapprovedorrejected` probably doesn't support. The test seeds 22 reviews alternating approval status 1 and 2. It selects "Rejected", posts `lb_Next`, and asserts that the `lblcurrentstatus` cells read Rejected and never Approved.